The top rank list in the PVP screens shows empty rows. Each row is handed a player's information, but nothing is drawn: no avatar, no country flag, no name, rank or power. The country tables the rows rely on are also empty, so no country could be matched to a flag. Each row should show the player's avatar picture, the flag of their country, their name, rank and power. Country codes from the geo lookup may come in either case. An unknown country should fall back to the US flag so that no row is left without one.

Right now `TopRankPlayer` does nothing. `SetupTopRank(PlayerInfomation info)` has an empty body, and both static tables, `namecountry` and `nameEndsprite`, are zero-length arrays. Whatever list code calls it, every row stays blank. The class comment I want to add states the contract: `namecountry` holds the lower-case country codes of the geo lookup, and `nameEndsprite` holds the matching flag file name at the same index.

I'll give the row serialized references for the avatar `Image`, the country `Image`, and `Text` fields for name, rank and power. `SetupTopRank` then fills the texts straight from `info.name`, `info.rank` and `info.power`, and loads two images. Some stored avatar links arrive without a scheme. When a link contains "graph" but not "https", I prefix "https://" before loading it. Otherwise the request fails and the avatar stays empty. Both images go through one coroutine that downloads the URL with `WWW` and builds a sprite from the whole texture.

For the flag, I lower-case `info.country` and look it up in `namecountry`, then take the file name at the same index in `nameEndsprite`. Matching on the lower-cased code means an upper-case code such as "VN" still resolves to "vietnam". If nothing matches, I use "usa". The two arrays have to stay the same length and in the same order, since the lookup depends on the index. I could put the pairs in a dictionary instead, but the tables are public statics other code may read. Keeping them as parallel arrays keeps that shape.

A test should set up a row with a known player and check that the three texts match the record. It should also confirm that an upper-case code picks the right flag file and that an unlisted code loads "usa". The flag and avatar requests should both be made for each row. The hub's own player-info request is changing alongside this so that it fills the player panel rather than the opponent slots. It is probably worth checking that the rank rows and the hub stay consistent.